When I change the tree colours in the options dialog and press OK, the tree redraws with the new colours, but they are not saved to the project's settings file. After reopening the project the colours are lost. Confirming the dialog should store the chosen colours.

On OK, the options dialog's handler copies the four colour buttons into the main frame: m_clNaineKaart, m_clTeadmataKaart, m_clPuuTagaplaan and the fourth one. It then calls KuvaTegevus(VAATEAKEN.PUU) so the tree redraws, and sets DialogResult to OK. Nothing writes the settings out, so the new colours exist only in memory. I plan to call m_cRaam.SALVESTASeaded() right after the redraw and before the dialog closes. That way the save sees all four assignments, and the comment there can say the settings file keeps them. Saving here is simpler than tracking changes and saving later, and I expect SALVESTASeaded to write whatever TooSeadedSone produces. I still need to check how it behaves when no project folder is open.

For the test, I open a project with a person. I open the dialog through the styles button on the tree window, M_cStiilidNupp_Click, set TaustaVärvNupp to red, and click OKNupp. Then I assert three things: the dialog was actually shown, raam.m_clPuuTagaplaan is red, and SEADED.txt in the project folder equals TooSeadedSone(). Comparing against the serializer's own output keeps the test independent of the file format.